The tests in this file and several others each build a peer-sent SDI or workstation message by hand, with their own copy of header layout, MsgSize and user-context handling. We want one shared, consistent way to frame these test messages so the copies cannot drift apart.

Today `Peer<T>` builds the payload, creates a `WorkstationSdiHeader` for the type, adds the body length to `Hdr.MsgSize`, sets `UserContext` to `Ctx`, and serialises it with the header's own `Write(w, false)`. That means the bytes the test hands to `Receive<T>` depend on the production header writer. They also depend on the constructor seeding MsgSize with the header size. Other test files repeat the same framing in slightly different forms, and each works out MsgSize its own way.

I'm moving all of this into the shared `Wire` helper. It writes the fields directly: SDI type, size, user context, then for workstation messages the workstation type ahead of the payload. `Peer<T>` then becomes a single call that passes type, `Ctx` and the payload. Writing the fields by hand keeps the test's idea of the wire format independent of the code under test. MsgSize should come out as the SDI header size plus the workstation type plus the payload, which is probably the same as before. I'll check that `WorkstationSdiHeader.SizeOf` agrees with that, and that the existing receive tests, including the `Fails<T>` paths, still pass unchanged.